Every call to the row-adding helpers in the tooltip grid code has to spell out the group-header flag, even though nearly every row is an ordinary value row. The calls are noisy and easy to get wrong. Callers adding plain rows should be able to leave the flag out, while header rows still pass it explicitly.

Today both AddValRow overloads, the float one and the string one, require the GroupHeader bool. The float version writes nothing and does not advance the row when the value is NegativeInfinity. The string version returns false for a null or empty value. Otherwise they set the cell with the group passed as GroupHeader ? group : -1. Because the flag is mandatory, callers adding ordinary rows probably all pass false by hand. Giving GroupHeader a default of false on both overloads removes that noise and keeps the behaviour for every call that still passes it. I prefer this to adding separate header and non-header helpers or more overloads, since it changes no semantics and existing call sites still compile.

Both overloads need the same default. Otherwise a call that omits the flag only resolves for one value type. The overloads differ only by float versus string, so a literal argument still picks one of them clearly. Call sites elsewhere can then drop their trailing false, which is probably part of the wider work. A test should check that a row added without the flag renders exactly like one added with false, meaning group -1 and no header.